The formula syntax-tree code that resolves a system constant to its mapped formula stores that formula in a variable named just `t`. The name says nothing about what the value is. It should read clearly, matching the renaming already under way in the sibling evaluation code, with no change in behaviour.

In this node's evaluation, when `Constant.Target` is set I call `Parser.BindingData.GetMappedFormula` on it and keep the result in `t`. I then check `t` for null, test whether `Parser.VisitedFormulas` already contains it, and, if no direct value comes back from `GetValueForConstant`, build a sub-parser `FormulaParser` from `t`, passing the same binding data and visited set. The logic is sound. The only problem is that `t` hides the fact that the value is the formula mapped to the constant.

I rename it to `mappedFormula` at all four uses and leave the control flow alone. The sibling node and the variant-binding code get the same kind of rename (`cycleReport`, `mappingValueSets`), so the naming stays consistent across files. A broader refactor, such as pulling the shared lookup into a helper, is more than this task needs. Since this is a local rename, the existing formula and cycle-detection tests only need to keep passing.